On the start menu, choosing a COM port and clicking Connect while that port is busy or no longer exists crashes the utility, because the open attempt fails with an unhandled error. It should show the usual "COM port unavailable" message box and then let the user try Connect again. A related problem: if the device is unplugged before the main menu has ever been opened, the disconnect handling tries to reset main-menu controls that do not exist yet and fails too. Both situations should end in a clear message, not a crash.

Today the Connect click handler has two branches that open the port, one for cmbCOM and one for comboBoxPortName. Both hide btnConnect, set spt1.PortName, call spt1.Open() and then go to the main menu with goMainMenu2fun(). Open() throws if the port is in use or has vanished. Nothing catches that, so the app dies, and btnConnect is already hidden even if it somehow went on. The device-removal branch has a similar issue. After it shows "The Device is Disconnected", it reaches into main: in the COMMAND UI it detaches DataReceived, and in every case it resets btnOpenClose, btnSend and cmbComPort. When no device has been read or connected yet, main is probably null and that code throws.

For the connect path I'll write one helper that both branches use. It sets the port name, tries Open, and returns true or false. If Open fails, it shows btnConnect again and shows English.COMPortUnavalibleMSG with English.COMPortUnavalible as the caption, owned by this form, with an error icon. That title and text are probably already used for this situation elsewhere. goMainMenu2fun() runs only when the helper returns true. I catch Exception in general instead of picking individual types. Open can fail with access, IO or argument errors, and the user needs the same message for all of them. I'd rather not duplicate the try/catch in both branches.

For the disconnect path I wrap all of the main-menu cleanup in a null check on main. The COMMAND-only handler detach stays nested inside that check, and the button resets move inside it as well. The "Device is Disconnected" box still appears in all cases.

The test should cover the failing case from start to finish. Launch with a virtual scanner port and pick the model. When the start menu lists the port, delete the port's host end so it is gone while still listed, then click Connect. The test should assert that the only message shown is COMPortUnavalibleMSG and that btnConnect is visible afterwards, which also shows the app did not crash. A test for the null-main disconnect would be useful but is harder to drive, so the connect case is the one I'll cover now.